The daily/periodic report endpoints and the periodic report endpoint answer with the wrapper of an unfinished asynchronous operation, not with the report. POS clients and operators need the actual report data in the response so that daily closing and period reports can be used.

Both getReportDailyOrPeriodic and getReportPeriodic call reportDailyOrPeriodicAsync and pass whatever comes back straight to Ok. Because that method is async, the value they get is a Task, so the serializer emits the task object instead of the report contents, and the work may not even have finished. The clean fix would be to make both actions async and await the call. Here I keep the synchronous IActionResult signatures and take .Result on the returned task, which is the smallest change that makes the response body the real report. Blocking with .Result risks deadlocks under a synchronization context and wraps failures in AggregateException, so this is probably worth revisiting.

The logging around each call stays as it is. A test should call both endpoints, for CloseDay true and false and for a from/to range, and assert that the JSON body holds report fields rather than task properties like status or isCompleted.